In the player detail form, the database connection used to load a player's card, team, flag and contract state is held in a variable called chaineconnexion52. That name says it is a connection string, and the number means nothing. The heading drawn on the offer panel sits in a variable called toCut, which tells a reader nothing either. Other forms have the same kind of naming slip. I would like these locals renamed so they say what they hold, and the connection named the same way across the forms. The behaviour must stay exactly the same, queries, disposal and drawn text included.

The player detail method opens one SqlCeConnection from connexion_bdd.ConnexionString and keeps it in a local named chaineconnexion52. Everything goes through it. The reader on DYN_joueur uses it. So do the scalar lookups for the team short name and the country abreviation. The accepted-offer counts and deletes on DYN_contrat in both the free-agent branch and the under-contract branch use it, along with the joins with DYN_equipe that fetch who the player signed with and the query on DYN_contrat that reads the contract end date. The finally block disposes the reader if it is not null, then disposes this connection. The variable is a connection, not a connection string, and the 52 suffix carries no meaning I can tell. A reader following the contract logic has to stop and check what it is.

The painting code for the offer panel has the same problem on a smaller scale. It keeps a String called toCut. It starts empty and is set to the TRANSFERT_OFFRE_CONTRAT resource when TypeContrat is 0 or 1, and to TRANSFERT_OFFRE_TRANSFERT otherwise. It is then drawn with DrawString at point (3, 10). Nothing is cut. The value is simply the panel's heading, so I will call it titre.

For the connection I will use connexion. The sibling form that fills the offer lists opens its connection into a local spelled connention and passes it to Remplir, Remplir_futurs_mvt and Remplir_envoyes. I am renaming that one to connexion as well, so both forms read the same way. I considered going further while I am in the method: wrapping the connection in a using block, or disposing the commands that are never disposed. I am holding back. This is a naming change, and changing lifetimes inside a long method with nested readers could change when the connection closes relative to resultat3 and the other readers. That deserves its own change and its own review.

The rename has to reach every use, or the file stops compiling. There is the constructor call, the Open, every SqlCeCommand built on the connection including the two split-string join queries, and the Dispose in finally. The compiler catches any occurrence I miss, so the risk is low. Still, I want no other identifier touched. The reader resultat, the commands such as listeclubs3 and commande1, and the SQL text all stay as they are. listeclubs3 exists in both branches as separate locals in separate scopes, and neither references the connection name except as an argument.

One thing I must get right is that the new name cannot clash with anything already in scope in that method. This includes a field called connexion, which would be shadowed silently rather than reported. Before settling on the name I should check the class for a member called connexion. connexion_bdd is a different identifier, so it does not clash. The same check applies to titre in the paint handler.

Testing should show that nothing observable moved. Opening the form for a free agent, for a player whose contract ends soon, and for a transfer case should show the same team name, flag, end date and accepted-offer panel as before. A player with two accepted offers should still have both removed and get the new-offer form. The offer panel heading should still read the contract text for types 0 and 1 and the transfer text otherwise. The sibling form should still fill all three lists.